The update form's load handler builds a Uri from the download address twice: once to work out the temp file name and again to start the download. That repeats work and could let the two drift apart. Parse the address once and reuse it, with no change in behaviour.

In Form1_Load, the code constructs a new Uri from _editionDownUrl to take the file name from its LocalPath and combine it with the temp path into _downFile. After logging the start and wiring the progress and completion handlers on a WebClient, it constructs a second Uri from the same string for DownloadFileAsync. Both parse the same input, so the result is identical, but the duplication is wasteful. It also invites someone later to edit one call and not the other, so the saved file name and the actual source stop matching.

I'll parse once into a local, url, and pass it to both Path.GetFileName and DownloadFileAsync. An invalid address still throws from the Uri constructor at the same early point, before the log line and the client setup. Logging still uses the raw _editionDownUrl string, which I leave as is. A test only needs to confirm that _downFile and the requested download come from the same address, just as before.